The chat frame page prints some user-supplied text into its HTML as raw markup. When a sender or a message's target has already left the place, their name appears unescaped in the message list. A user's avatar path and online status are also written unescaped in the online list. So a name like "<b>ben</b>" shows up as bold text, and an apostrophe in an avatar file name breaks the image tag. These values should always show as literal text. Separately, once the frame's connection is gone, later views should connect again rather than keep treating the page as connected.

In GetMessageHtml, each message's sender and target go through FormatUser when the user can still be found in the place. When the lookup returns null, because the user has left, the code appends msg.Sender or msg.Target straight into the table cell. Whatever characters the name holds become markup. The online list has the same problem. The avatar string is appended inside a single-quoted src attribute, and user.OnlineStatus is appended in parentheses whenever it is not "ONLINE". Both are values a user sets, one through a public property and one through an online-status command, and neither is escaped.

The fix is to pass these four values through Server.HtmlEncode at the point where they are appended. I thought about encoding once when the values are stored, but other consumers probably expect the raw strings, and FormatUser already has its own output path for present users. Encoding at output keeps each change local. The value I care about for the avatar is the apostrophe, since the attribute is single-quoted. HtmlEncode should turn it into &#39;, and the test can pin that exact form.

The reconnect issue is in the sync path. When the return code is not "READY", the code disconnects the identity from the place's Manager under the portal lock, but it leaves data.connected as it was. The page then keeps believing it holds a live connection, and the next view will not connect again. Setting data.connected to false before that disconnect lets the next view go back through the connect path. While I'm here, I also need to handle the stc list. SyncCallback adds to chatvars.stc under the portal's lock, but the reader copies it with ToArray and replaces it with a new ArrayList without taking that lock. An item added between the copy and the replacement could be lost. I'll take the same portal lock around the copy and the swap, and process the copied strings outside it.

Testing needs the page to run in-process with a connection already held. ProcessRequest runs its OnInit, but its own connect does not complete in the test environment. So the helper builds the page's nested ClientData through reflection, fills in the identity, place and cookie from a ChatClient that has already connected, marks it connected, and sets it into _clientdata. The page's HTML methods then run against a real session. Messages only appear on the second GetMessageHtml call, because each call shows what the previous sync fetched, so that helper calls it twice.

The tests should cover three things. First, a sender named "<b>ben</b>" who sends a message and then disconnects must appear encoded in the sender cell. The target name carried by the message must also be encoded after that user has gone too. For a channel message, the page reads the target's display name from the extension argument, so the test passes "<b>cy</b>" there. Second, an avatar of "ben's.gif" and a status of "<b>away</b>" must come out encoded in the online list. Third, after the client disconnects behind the page's back, the page's sync should get a non-READY answer. The next view then tries to connect again, and under test that shows "Not Connected Yet".

One edge case: in the first test ann syncs before ben sends. That way the message is fetched on the page's own syncs, after ben and cy have left, which is what forces the null-user branch. That ordering needs to stay in place.